The challenge counter only catches up with newly earned points after a screen transition or the golden wedge and island-building animations. Points earned in other ways stay hidden until some later transition happens. These include claiming a quest in the side menu, finishing a mini game and completing a purchase. The counter then looks stuck or late compared with the tournament counter. The challenge counter should show new points at the same moments the tournament points appear: when menus close, after transitions and animations, after purchases and after mini games. The test suite should prove this for a quest claimed from the side menu.

Today `ChallengePointsSyncService` subscribes only to `TransitionManager.OnTransitionEnd` and two animation events, and calls `TryConsumeChallengePoints` from them. When the server reply for a quest claim arrives, the competition gets unconsumed points. Nothing fires while the player is still in the side menu, and nothing fires when the menu closes, so `scoreText` stays at the old value. The existing test avoids this gap. It plays a pick-until-fail game, waits for `HasUnconsumedPoints`, and then forces `TransitionPromised(EndTransition)` by hand to get the counter to 15. That forced transition is the only trigger it exercises.

I don't want to consume points as soon as the server replies. The counter is meant to tick up at calm moments, as the tournament counter does, and not while a menu is covering it. So I'm giving the service the same triggers the tournament points probably use. It will react to the side menu state through `IMainMenuInteractionInterface.SideMenuStateChanged`, to the mini game end signals for bomb strike, pick-until-fail, after-purchase chests and pinata, and to `GUIManager.PurchaseCompletelyHandled`. The side menu case needs a `_sideMenuOpened` flag, so that closing the menu consumes points only after it was actually opened. Pinata gets its own handler, `OnPinataMiniGameEnded`, and its exact condition still needs a look. The dispose path has to remove every listener, and the `GUIManager` singleton may already be gone at that point, so it needs a null check.

Pick-until-fail now consumes points when its end signal fires. That makes the manual transition in the current test a weaker check, so I'm moving the test to the new side-menu path. The new test boots with the challenge competition and finds the menu via `GameplayContextView.MainMenuController`. It locates quest rows with a small helper that picks the single `QuestItemView` of a given `PirateQuestType`. It waits until the counter reads "0" and the robber quest reads "0/3". Then it opens the menu, sets the first quest's progress to 3 and skips the robber quest. Waiting for the killer quest's claim button appears to be how the test knows the quest list has refreshed. It then claims that quest.

The test needs to pin down three things. After the claim, `HasUnconsumedPoints` becomes true while the counter still shows "0", because the menu is open. After `closeButton`, the counter reaches "20", the pending flag clears and `ThePlayer.CompetitionPoints` equals 20. Tapping the counter opens the GenericChallenge popup, and its `scoreText` also shows "20". The waits on quest UI and the server round trip get 600 frames; the other waits stay at 300.

The helper uses `Single`, so the test fails loudly if quest rows are duplicated or missing. That is what I want rather than a silent wrong pick. I also have to check that the killer quest really is `Quests[0]`. The test depends on that order, and if it is wrong, skipping will not unlock the killer claim.